When a check point sits at the very end of the span (RelativePosition = 1), the refined patch the plate FEM builder creates around it spills past the support line, so the model gets nodes outside the span. Meshing near a check point should stay between the two supports, straight or skewed, wherever the check point is. Tests should assert that every generated node lies within the span, both for ordinary builds and for an end-of-span check point.

The builder clamps the refinement window around the check point. It sets c1 to Max(0, RelativePosition·l − 0.5) and c2 to Min(l, RelativePosition·l + 0.5), then forces a width of at least 1 with c2 = Max(c1 + 1, c2). That last step can push c2 beyond l. With RelativePosition = 1, c1 is l − 0.5 and c2 becomes l + 0.5, so the refined strip sticks half a metre past the far support. The next line, c1 = Min(c1, c2 − 1), is meant to shift the window back, but it only ever moves c1, never c2. My fix is to wrap the widening in Min(l, …) so c2 stays at or below l. The existing c1 adjustment then moves the start back to keep the unit width, which gives c1 = l − 1 and c2 = l.

While here, I also want to save and restore the CrossBeams and CrossNodes options properly. At the moment they are captured only after BuildCrossPlates has already set both to true, so their earlier values get lost. I'll capture them at the start of that method instead. Splitting a beam at an inner node should also keep end hinges only at the outer ends, which is probably part of how the refined strips get built. That needs its own test in the beam-set tests.

For the tests, I'll add a helper that asserts every node satisfies 0 ≤ y − x·tan(skew) ≤ 12, within 1e-9. I'll call it in the existing skew theory and in a new CType case with RelativePosition = 1.